Several configuration workflows misbehave against the instrument. Loading a configuration file whose draft inlet or a user fuel's phase is beyond its list silently drops every field after it. Saving to the instrument can overwrite memory the instrument owns, such as its running hour count and the stored welcome text. Cancelling the wait dialog while a port is still being probed leaves that port open. Disconnecting with unsaved edits should offer to save first and keep the connection if a field is invalid. The tests should also stop stalling the runner on exit under Mono.

The file-loading path sets `cmbDeprimometro.SelectedIndex` straight from `DraftExtInlet` with no range check. An out-of-range value throws, and the surrounding catch then skips every field that follows. The user-fuel phase is handled the same way, with no check, unlike the device path. The fuel name is also decoded with the language from `_chemist_data` rather than `_file_data`. I am guarding both indices, accepting only phases below 3 to match the device path, and taking the language from the file. In the test I change the saved file's bytes directly. I write 9 into the `DraftExtInlet` offset of the operator block, which starts 8 + 0x40 into the file, and 3 into the `phase` of the seventeenth fuel row. I find both offsets with `Marshal.OffsetOf` so the test follows the struct layout and hardcodes no offsets within the structs. Then I check that `txtSogliaAlarm1`, which lies after those fields, comes back as "100" instead of keeping the "999" I typed.

For the save path, the instrument keeps counting its hours while the program holds a copy of memory. The Norm rows at 0x1240 run up to the Magg block. A write that goes past them, probably triggered once a norm such as "UNI 10389" is chosen in `txtPres1`, would put back a stale copy of what follows. In the test I poke 0x77 at 0x1380 + 8 after the read and before the save. After saving I assert that the byte is still there and that the 15-byte string at 0x1340 still reads "BENVENUTO". That ties down both the end of the written range and the block just before it.

Disconnecting should follow the same save prompt as closing. If validation fails, the connection has to stay. I extend the invalid-autozero test for this. I clear the messages, click Comunicazione → Chiudi, and expect "Tempo di autozero non valido." to appear while `_chemist_comm.IsConnected` stays true. Closing first and complaining afterwards would throw away the edits the user still wants to fix.

For the abort case I need a device that never answers. A `SerialBench.DeviceSide` whose `Serve` only reads a byte is enough. I point `Settings.Default.ComPort` at that bench and open the connection. Then I pump until the communication object's `_port` is non-null, so the abort lands while probing is really under way. At that point I click the single button on the open `frmWait`. The port must be released, so `_port` has to be null again. Checking the field is more direct than trying to reopen the port, which may behave differently from platform to platform.

Teardown also needs care. If `_chemist_comm` is left to its finalizer, it only closes when the runner exits. At that point Mono cannot abort its thread, and the run stalls. Each fixture's `Dispose` therefore closes the communication object before disposing the form. The fixture without a bench gets the same line, so the fix belongs in every test class that builds `frmMain`.

Elsewhere I am freeing the unmanaged buffers after each `StructureToPtr`/`Copy` pair. I am also making the checksum loop skip work when `eeprom_map` is null. Those changes have no assertions here. The tests above pin down the behaviour users see: partial file reads, preserved instrument memory, the guarded disconnect, and the released port.